The node parsing code builds its errors with bare numbers such as 1, 3 and 4, and matches WBXML tokens with bare bytes such as 0x01 and 0x03. A reader has to guess that 1 means an unknown tag or that 0x03 starts an inline string, and a mistyped number would go unnoticed. The project already has named error categories and token names, and some code uses them. I want this file to use those names everywhere, with no change in behaviour: every error must keep its current category and message, and WBXML parsing must give the same results.

In this file, errors are created with integer literals as the first argument to ozXMLError. The literal 1 is used for "mustn't have child element", "mustn't contain text" and "contains not respectable element". The literal 3 is used for a missing mandatory child, an unusable child, a format mismatch, a value that is not predefined, and content longer than maxLengthInBytes. The literal 4 is used for a byte that is not a correct element code, both in the WBXML read loop and in the default branch of the byte-code switch. The WBXML loop also switches on byteChar with raw 0x01 and 0x03 labels. Only the nearby comments explain what those two bytes mean.

The codebase already has names for these values. The PARM parsing code uses ozXMLError.OZ_ERROR_TYPE_ERROR_IN_SEMANTICS. The neighbouring characteristic parser is getting the same cleanup, mapping 0 to OZ_ERROR_TYPE_UNKNOWN, 1 to OZ_ERROR_TYPE_UNKNOWN_TAG, 2 to OZ_ERROR_TYPE_IO_EXCEPTION, 3 to OZ_ERROR_TYPE_ERROR_IN_SEMANTICS and 4 to OZ_ERROR_TYPE_NOT_OK_ELEMENT. For the tokens it uses ozBaseThingsForWBXML.END as the list terminator. In this file I use the same mapping: 1 becomes the unknown-tag type, 3 the semantics type, and 4 the not-ok-element type. 0x01 becomes ozBaseThingsForWBXML.END and 0x03 becomes ozBaseThingsForWBXML.STR_I.

I could add file-local constants, or I could replace the integer codes with an enum. I prefer neither. Local constants would duplicate what ozXMLError and ozBaseThingsForWBXML already define, so the two could drift apart. An enum would change the ozXMLError constructor and every caller in the project, which is far more than a readability fix needs. The named members on the existing classes are what other files already use, so using them here keeps one source of truth.

There is one constraint. C# case labels must be compile-time constants. ozBaseThingsForWBXML.END and STR_I therefore have to be const, not static readonly, and their type must convert to the type of byteChar. END already appears as a case label in the characteristic parser, so it is probably fine. STR_I still needs a check. I also need to confirm that each ozXMLError constant has exactly the value of the literal it replaces, because any mismatch would silently recategorise errors for callers that check the type. I keep the message strings byte-for-byte as they are. I also keep the control flow as it is, including the early returns after errorList.Add. The existing comments about 0x01 and 0x03 can stay; they still explain what the named tokens do.

The other files in this cleanup make similar small changes. One renames containatorOfAttributes to parmAttributes. Another switches directly on xr.NodeType and drops an unused pValsInt local. None of these should change behaviour either. I should search the rest of the project for any remaining bare codes passed to ozXMLError, and any remaining raw token bytes in switch statements, so the cleanup is consistent.

A test should pin down the error categories and messages. An XML node that gets an unexpected child should still produce an error of type 1 with the same text. A missing mandatory child, a value outside possibleContents, and content that is too long should each still produce type 3. A WBXML stream with an invalid element byte should still produce type 4 with the same two-digit hex code in the message. On the WBXML side, a stream where an element is closed by 0x01, and one where an inline string starts with 0x03, should parse exactly as they do now. This confirms the named tokens carry the same values.